Each channel's bin data is logged as raw bytes in bin_data_log, but a stored record cannot be turned back into DBC definitions or SMBUS settings. A bin-data history view needs those bytes decoded: every DBC in the record recovered, and the SMBUS settings restored, so past configurations can be inspected.

The bin_data_log record stores bin data as UTF-8 XML. The root is BinData, and under it sit DBC elements and possibly one SMBUS element. The code in this class probably handles only the write side, and nothing reads a stored blob back. I will add a static decoder to the same class. It takes the bytes plus a caller-owned List<DBC> and SMBUS instance. For each DBC child element it creates a new DBC, fills it with XmlStep.ReadObject and appends it. For the SMBUS element it reads directly into the SMBUS the caller passed in.

The decoder returns early on null or empty input, because a record may have no bin data at all. It skips non-element children such as whitespace or comments, and ignores unknown element names. A test should log a Bin-type DBC through bin_data_log, query it back with the per-year SQL, and decode it. It should then assert on sendType, the message id and a signal value. It should also assert that a query for a different channel returns nothing.